The import task reads its target from a configuration setting called "machine name" and hands messages to the job through a method called InsertByPath. Both names are misleading. The value is really a folder-path expression that defaults to "entryid" and is expanded per attachment, and the job call imports a file into that folder. The task should use the folder-path naming for the setting and for the job call, so that configuration and code describe what actually happens. Its behaviour should stay the same.

Today ImportTask checks whether importConfig.GetMachineName() is empty and, if so, sets it to "entryid". For each attachment it expands that value with ExpressionProcessing.Process against the attachment's evaluation vars and appends a "/" when the result does not already end in one. It then passes that folder string, a pipe stream and the records to job.InsertByPath, collecting entryId and entryFile. The value is plainly a folder path. Calling it a machine name is probably a leftover and confuses anyone configuring the import.

I rename the accessors to GetFolderPath and SetFolderPath and call job.ImportFile instead of InsertByPath, with the same argument list and out parameters. The comments about the trailing slash and the pipe reader refer to InsertByPath by name, so they need the new name as well. The defaulting, the expansion, the trailing-slash rule, the 524288-byte pipe cache and the failure condition stay as they are. That condition still treats a false return, a non-null inreaderror or an empty entryId as failure.

This only compiles once the config class exposes GetFolderPath and SetFolderPath and the job exposes ImportFile. Every other caller of the old names needs a look. Stored configuration is the bigger risk. If the setting is persisted under a key tied to "machine name", existing setups could lose their value and quietly fall back to "entryid". I need to check how the accessors map to storage, and whether old keys have to be migrated or still read.

A test should pin down three things. An empty folder path defaults to "entryid". An expression expands with a single trailing slash added. A writer failure still marks the message failed even when ImportFile reports success.